The hero part in an opened chest's result uses its own oddly named type, AddHeroPartsClientResult_result, not the AddHeroPartsClientResult that client code already knows. So code handling the chest's heroPart, or listening to heroPartChanged, needs a second type for the same data. The chest result should expose its hero part as AddHeroPartsClientResult, in the property, the event and from both construction and change dispatch. Then one handler serves every place where hero parts are granted.

Today OpenChestResult keeps _heroPart as AddHeroPartsClientResult_result. It builds one in the constructor when the incoming value has a heroPart field. In Dispatch, a leaf change rebuilds it, or sets null when the value is null, and raises heroPartChanged. A deeper path is forwarded to _heroPart.Dispatch, or throws "Invalid change dispatch: heroPart" when _heroPart is null. I want the event, the public heroPart property, the protected field, _get_heroPart and both construction sites to use AddHeroPartsClientResult. The constructor already takes the raw object, so the wrapping stays the same apart from the type name.

The harder part is the nested branch. I'm making a deeper path under heroPart always throw the same "Invalid change dispatch: heroPart" exception. The other generated types, such as ClanWarSquad and ClanWarInfo, treat a scalar field the same way: leaf only, and a deeper path throws. Keeping the forward would mean relying on AddHeroPartsClientResult having a Dispatch(Stack<string>, object) with the same meaning, and I still need to check that. A chest result is also probably sent as a whole, so replacing the hero part on every change is enough. The leaf case keeps its null handling.

Callers that name AddHeroPartsClientResult_result through heroPart or heroPartChanged will stop compiling, so I need to find and update them. Whether the old type is still used anywhere else needs a look before anyone removes it. A test should check four things. Constructing from a value with heroPart gives an AddHeroPartsClientResult. A leaf dispatch replaces it and raises heroPartChanged with the new instance. A null value leaves heroPart null and still raises the event. A path deeper than heroPart throws.